The hand-evaluation code in PokerRule contains redundant local variables. One copies list2 into list3 only to loop over it, and several loops copy the loop variable into a separate local just so a FirstOrDefault lambda can capture it. These extra names make the ranking and kicker logic harder to read and review. I want them cleaned up so the code reads directly, with no change to how hands are evaluated.

Right now the category loop walks list3, which is simply another reference to list2, so the extra name adds nothing. In the three foreach loops that strip cards out of list4 or list, each iteration assigns the loop variable (cCard or cCard4) to a fresh local such as card2, card3 or best_card. The FirstOrDefault predicate then compares c.Value against that copy. The copy is only there to give the closure its own per-iteration variable.

In C# 5 and later, a foreach iteration variable is already scoped to each iteration, so a lambda that captures it directly gets that iteration's value. The lambda is also consumed immediately by FirstOrDefault and never stored, so even older capture semantics would give the same result here. That means I can capture cCard or cCard4 directly and loop over list2 directly. I'm choosing this over renaming everything to clearer names because it keeps the edit small and clearly behaviour-preserving.

The ordering assumption noted in the comment, that PokerCardType is ordered by strength, is untouched. The removal semantics stay the same: Remove is still called with whatever FirstOrDefault returns, including null. Nothing else needs to change. The existing hand-ranking tests should keep passing. The key cases are the 8-8-8 plus 4-4 full-house path and kicker selection from seven cards, where one matching card is removed for each best card and the strongest remaining kickers are kept.